Left-clicking the top part of the waveform does nothing that a user can see. The byte position under the cursor is worked out and then thrown away. Clicking there should move playback to that point, so users can seek by clicking on the wave.

In the mouse handler, a left click above the divider (when mousebelow is false) calls _WF.GetBytePositionFromX with the click's X relative to waveimagecontrol, a width of 500, and the current _zoomStart and _zoomEnd. The result is discarded and the handler returns, so the click has no effect. Nothing is broken in the mapping itself. The value simply never reaches the channel. The smallest fix is to pass that byte position straight to Bass.BASS_ChannelSetPosition on handle. That keeps the zoom-aware mapping and the width of 500 matching DrawWave, and avoids a second conversion step.

I also need to update the comment, which says the click only reads the position. Edge cases: a click at either end of the image, and a click while zoomed, which should land inside the visible window. handle may probably be unset when nothing is loaded. That needs a look, though BASS likely just fails quietly. A test should check that clicking at a given X while zoomed seeks the channel to the byte GetBytePositionFromX returns for that X.